Furniture with custom part materials loses those choices when it is written out as goods data. The chosen part materials need to travel with the furniture's data so that a saved or shared group reopens with the right materials on each part.

The base object keeps the chosen part materials in m_dictChangeMaterialInfo, keyed by part id, with each Object3DMaterialInfo holding a slot index, a part name and an optional material. Nothing turns that dictionary into the goods-data form, so the furniture's data info, which the caller builds, has no way to fill its material list. I am adding a method that returns a list of MatPartInfo: part id and slot as strings, the part name, and the material's AssetID, Name and Bussiness. I sort the keys so the output is the same every run rather than following dictionary order, because the data is probably diffed or compared.

A part can have a null material. In that case I still write its id, slot and name and leave the material fields unset instead of skipping the part. The reader parses ID and SubID as ints and rejects negatives and repeated ids, so keys written with ToString parse back cleanly. A test should round-trip a furniture through this method and LoadMatRes. It should check the ids come out in order and that the material fields survive, including a part whose material is null.